On a fresh first start, the currency converter cannot use its cached exchange rates. They get wiped before it reads them, so a conversion right after restart has to wait for a network answer. The cached answer should serve immediately on every start, including the first one.

Build currently creates the Converter near the very end, after the ServiceLocator, camera, NotificationController, map and popups. The comment I'm adding holds that a profile wipes the prefs on first start. That wipe probably runs during Awake of something created earlier in Build, though I still need to check which object owns it. So by the time Converter wakes and reads its cached rates, they're already gone. The test works around this by setting "Tutorial Step 0" to 1 before the restart, so the wipe is skipped and the cache survives. That hides the real behaviour.

Objects wake in the order Build adds them. The fix is simply to add Converter first, before ServiceLocator, and note why in a comment. I'm avoiding changes to the wipe itself or special-casing the converter's keys in it. Reordering keeps the profile logic untouched, and the converter doesn't depend on the locator or the camera. That last point still needs a quick check. The test should then drop the tutorial-step preset and still show that "call Converter Convert 9 EUR" after restart prints no "Waiting".